Two FrequentFlyer profiles can compare unequal depending on which side the comparison starts from. Equals only checks that one side's Interests and Subscriptions are contained in the other's. Equal profiles can also hash differently when their lists are separate instances. Equality needs to be symmetric and consistent with the hash code, so profiles behave correctly in dictionaries, sets and deduplication.

Right now Equals compares Interests and Subscriptions one way only. It checks that every item in this instance's list (null treated as empty) appears in other's list. If other holds an extra interest, a.Equals(b) is true while b.Equals(a) is false, which breaks the symmetry contract. GetHashCode feeds the list references themselves into the tuple, and the existing comment admits this. List<T> hashes by reference, so two profiles that Equals considers equal get different hashes whenever their lists are distinct objects.

The fix for Equals is to add the reverse containment check for both collections. That makes the comparison mutual set membership. I'm keeping the set-based approach instead of switching to SequenceEqual, because the existing check already ignores order and duplicates. For the hash, I'll XOR the hashes of the distinct items, with 0 for a null list and for null items. That hash is order-independent and ignores duplicates, matching membership semantics. Null and empty lists both hash to 0, which fits with Equals treating null as empty. Subscription's own Equals and GetHashCode are probably value-based, but that still needs a look. Otherwise Contains and Distinct fall back to reference identity. Tests should pin down that equality holds in both directions when one side has an extra item. They should also pin down that equal profiles with reordered or duplicated lists hash the same, and that null versus empty lists compare equal.